The flow-rate conversion calculation picks the default unit for each input, intermediate and output with unit enum member names that do not match what the unit converter uses. Other calculations in the same namespace spell the same units in different ways too (for example Metre, METRE and m, or C, CELSIUS and DegreeCelsius). Every default unit in this calculation should use the converter's own member names and mean the same physical unit as now: kilograms per second, cubic metres per second, kg/m³, °C, kPa, kJ/m³, kJ/kg, kJ/s and dimensionless numbers. Default values and behaviour must not change.

In its set-up this calculation registers seven flow-rate and density inputs, eleven density-calculation inputs, two calorific-value inputs, two intermediates and six outputs. Each one takes a unit-type object such as UTMassPerTime or UTDensity and a default unit member from a matching enum. Today those members use long descriptive names such as MassPerTimeUnits.Kilogram_per_second, VolumePerTimeUnits.CubicMetrePerSecond, StandardDensityUnits.KilogramPerStandardCubicMetre, TemperatureUnits.DegreeCelsius, PressureUnits.KiloPascal, ScalarUnits.Number and EnergyPerTimeUnits.KiloJoulePerSecond.

The problem is naming, not arithmetic. The unit converter's enums use a short set of names: KgPers, m3pers, Kgperm3, Celcius, kPa, Scalar, KJperm3, KJperKg and KJpers. Sibling calculations are being moved to that same set. The descriptive names here probably no longer exist in those enums, or at best they are a separate spelling that nothing else uses. Either way this file is out of step. I will keep the converter's spelling "Celcius" as it is. Renaming the enum members is a wider change than this task, and the other calculations already rely on that spelling.

I could add aliases in the enums for the old names. That would leave two names for every unit, which is exactly the inconsistency the other calculations show today. So I will point every call at the converter's single name. The standard and normal variants show why this works. StandardVolumePerTimeUnits.m3pers and NormalVolumePerTimeUnits.m3pers drop the words "standard" and "normal" from the member name. That is fine, because the reference condition is carried by the enum type and by the UTStandardVolumePerTime or UTNormalVolumePerTime object passed alongside. In the same way, StandardDensityUnits.Kgperm3 and NormalDensityUnits.Kgperm3 stay distinct from the line density's DensityUnits.Kgperm3.

One mapping needs a closer look: the thermal expansion coefficient. It moves from PerTemperatureUnits.Per_DegreeCelsius to PerTemperatureUnits.Celcius. In the per-temperature enum the member seems to be named after the temperature base, and the venturi calculation maps PerK to Kelvin in the same way. So Celcius there should still mean "per °C". I need to confirm this in the converter, because getting a per-temperature unit wrong would silently rescale the coefficient. For a per-degree quantity, °C and K happen to give the same factor, which lowers the risk but does not remove the need to check. ScalarUnits.Number becoming ScalarUnits.Scalar covers the relative density, K0, K1 and K2, and the three correction factors.

Nothing else changes in this file. The defaults stay at zero for the flow rates, densities and coefficients, and at 20 for temperature. The group and key strings, the validate flags, and the delegates such as CalculateMass and the Qm_air lambda all stay the same. The later step that switches the companion calculator to SI units is also untouched. Any remaining references to the old member names in other files, including the ones not yet migrated, probably need the same treatment. I also need to check that the build succeeds once the converter only exposes the short names.

A test should set up the calculation and check, for every input, intermediate and output key, that the default unit resolves to the same SI unit and symbol as before. It should also check a round-trip conversion: for example, 20 in the temperature input reads back as 20 °C, a line density of 1000 kg/m³ with 1 kg/s mass gives 0.001 m³/s observed volume, and the energy output is in kJ/s. This pins down that the change is a rename only, with no rescaling.